The integrations module always binds the integration instance store and the PriraTor server settings to the site's settings. A host without those settings, such as a test or another app, cannot reuse the module without overriding them. The settings-backed bindings should be optional and registered separately.

Today the integrations module does several things in one place. It registers IntegrationsRepository and PriraTorServerService as singletons. It also hard-wires IIntegrationInstanceStore to SettingsIntegrationInstanceStore and IPriraTorServerSettings to SettingsPriraTorServerSettings. A host that wants its own store or settings has to register them again after the module and rely on the last registration winning. That is order-dependent and easy to get wrong. I could mark the defaults with PreserveExistingDefaults, but that still pulls the site-settings types into every host. Instead I move those two registrations into a small Autofac module next to the settings-backed classes, so the site opts in and other hosts supply their own.

The catch is that IntegrationsRepository and PriraTorServerService probably depend on these interfaces. Every composition root that loads the main module now has to load the new module too, or provide its own implementations, or resolution fails. I still need to find those composition roots and update them. A test should pin both paths. A container with the main module plus fakes should resolve the services and use the fakes. A container with both modules should resolve the settings-backed implementations as singletons.